The seventh temperature input currently shows "PCIEX8" even when its type is PCIEX4. Only PCIEX16_2 keeps its own name today. A PCIEX4 input should be labelled as PCIEX4, so that users see the slot that is really being read.

Right now the switch on temperatureIn7Type sets a label of its own only for PCIEX16_2. The comment says every other value, including PCIEX4 as passed in from Get, is shown as PCIEX8. The PCIEX8 case and whatever follows it probably set the PCIEX8 title. So a PCIEX4 input reaches that fallback and gets the wrong label. The fix is to give PCIEX4 a case of its own that takes its title from IntelTemperatureInNameGenerator.ToTitle(TemperatureInputTypes.PCIEX4), in the same way the PCIEX16_2 case does. The comment then needs to say that both keep their own labels.

I am not changing the fallback or how Get passes values in. Any other value should still be shown as PCIEX8. A test should check three things for input 7: PCIEX4 gets the PCIEX4 title, PCIEX16_2 is unchanged, and an unrelated value still gets PCIEX8. I should also check whether any caller relies on PCIEX4 being shown as PCIEX8.